The report-export helpers in the user list control, and their counterparts in the other list controls, store their result in a throwaway local variable and then return that variable. This adds clutter and makes these small methods harder to read. Please simplify them so each returns its value directly, with behaviour left exactly as it is.

In this control, GetFileName builds the file name from the user's login plus the part of Page.Title that begins two characters after the last ':'. GetPath maps the UsersList.rpt path under the SitePath session value. GetTitle looks up a label using the USERTRAIT key plus "01". Each one assigns its result to a local (FileName, ReportPath, Title), leaves a blank line, and then returns that local. The local names nothing and adds no clarity, so I return each expression directly. I keep strKeyCode in GetTitle, because it builds the lookup key and is not just a value waiting to be returned.

The same pattern appears in the sibling controls, and I tidy them the same way so they stay consistent. The behaviour must stay identical, and that includes the edge cases. A title without ": " still breaks or cuts the Substring result, and a missing SitePath still fails on ToString. Tests should confirm that the file name, path and title values are the same as before.